In the comparison summary sheet, the breakdown rows listed under "Consolidated matches" (one for each column that has no mismatches) do not line up with the header row. They leave out the two precision-diff values, so every later value appears under the wrong heading. Each breakdown row should show all eight values, in the header's column order, so readers can trust the numbers.

Today, when the summary writer reaches the row whose ColumnHeader is "Consolidated matches", it loops over SumColumnsParameterWithoutMismatch. For each item it builds a list of six strings: header, Match, MatchWithTolerance, Unmatched, Total and PercentMatched. The header row has eight columns, with a precision-diff column after Match and another after MatchWithTolerance. Because the two precision-diff values are missing, MatchWithTolerance lands under the match-precision-diff heading, and every value after it drifts left. The existing comment even admits the misalignment. The fix is to add MatchPrecisionDiff and MatchWithTolerancePrecisionDiff at the same positions the header uses. I am not padding blanks, because these items evidently carry the precision-diff values and showing them is the point.

The same six-value pattern appears in two other writers, one building otherColumns and one building subRowValues, so I am changing them the same way to keep the sheets consistent. The comments describing the shift should be rewritten too. A test should generate a summary with a "Consolidated matches" row that has non-mismatched columns, then check that each breakdown row has eight cells and that each value sits under its matching header.